When a one-shot character state such as "happy" is followed by another state, its leftover timer can end that newer state too early. Switching the character's gender also loses the state that came before the current one. A one-shot state should end only itself and then return to the state before it, including after a gender change.

In SetState, previousState takes the old currentState and currentState takes the new entry from characterStateDico. The waiting flag, which I take to be the countdown that ends a one-shot state, is never cleared there. So if "happy" is still counting down when "entrance" is set, the old countdown probably fires EndState against "entrance". Clearing waiting whenever a new state becomes current fixes this at the one place every transition passes through. I prefer that to patching the countdown side. If the new state is itself one-shot, its own countdown should still start as before, which I need to check.

The type change is the second cause. It moves currentState into previousState, nulls currentState and calls SetState(previousState.key) to replay the same state with the new type's animation. That replay copies the null currentState back into previousState, so the state before is lost. EndState then has nothing to go back to. I keep that earlier state in a local before the replay and restore it into previousState afterwards, inside the null check. The test should set "happy", then "entrance", change gender, and check that a one-shot ends by itself and returns to the right earlier state.